The character-reverse function has no toolbar button: its button text and image key are empty, so it only appears in the menu. It should show a proper "字符反转" button. It should also tell file renames from folder renames reliably, so that file extensions are kept intact when names are reversed.

Today the CharactersReverse constructor sets ButtonText and ImageKey to an empty string, so the toolbar has nothing to show for it. Other functions seem to treat an empty ButtonText as a separator, as in the FirstLetterChanging GetToolButton. I'll give it "字符反转" for both, matching the MenuItemText style. An image registered under that key probably still needs adding in the image resources, and that needs a look. The strEmpty local may end up unused after this.

The other problem is the file-versus-folder test. It compares the column name from General.GetColumnName against General.NewFileName. That ties the decision to a column label rather than to the kind of rename in progress. The new PrefixSuffix and SeparatorRenaming functions ask RenameHelper.GetRenameType(dataTable) == RenameType.File instead, and the fix in FirstLetterChanging asks the same of this.currentDataTable. I'll switch to that so every function decides the same way. A test should check that a file rename reverses only the base name and keeps the extension, and that a folder rename reverses the whole name.